In the overlay's code-built views, several bindings point at property paths that the view models don't expose. Because of this, the playlist row's remove button does nothing. The About credit rows also show empty text where the credit's name, licence name and source URL should appear. Each of these bindings should resolve against the members that actually exist, so that removing a playlist item works and each credit entry shows its three lines.

The remove button in the playlist item template finds the ancestor ListBox and binds its command to "DataContext.DataContext.RemovePlaylistItemCommand". That chains through a second DataContext that isn't there. The command most likely lives on a playlist view model that the main view model exposes as PlaylistVm, so the path should be "DataContext.PlaylistVm.RemovePlaylistItemCommand". I want to keep the FindAncestor lookup on ListBox rather than switching to a Window ancestor. The ListBox's DataContext is the one that owns the playlist view model, and the item's own DataContext is just the row. The credit template has the same kind of mismatch. Its three TextBlocks bind to AboutCreditFirstLine, AboutCreditSecondLine and AboutCreditThirdLine. Those names read like window-level members, but each row's DataContext is a single credit entry. The bindings should be Name, LicenseName and SourceUrl, which is probably the shape of the credit entry type.

Other code-built views are getting the same treatment: the transcription and translation panels and the overlay's word buttons. I still need to check that PlaylistVm is a public property on MainWindowViewModel, and that the credit type really has those three properties with those exact names. A failed Avalonia binding is silent, so a UI test or a binding-error log check is the right guard. It should assert that the remove command resolves to non-null and that the credit texts fill in.